MainForm's private members carry short, meaningless names such as ua, nk, ng, ni and nj for methods and ka for the user-name field. Readers cannot tell what anything does. The UI tests reach into the form by reflection using these same strings, so the tests are just as cryptic. The members should have descriptive names, and every reflective lookup in the tests should follow the new names. That way the suite keeps driving the same behaviour and a reader can see which form operation each step exercises.

The form uses a private method, ua, that takes an id and selects the matching tree node. The history navigation calls it after setting a flag, and so does the move-node code after LoadTree rebuilds the tree. Its comments describe it as finding the entry again by id. I am giving it a name that says exactly that, SelectNodeById. Its siblings get the same treatment: ni and nj become HistoryBack and HistoryForward, m_TabKey becomes m_FromHistory, and nk becomes MoveNode and SafeFileName in the two places it appears. The tests call into the form through Driver.Call and Driver.Get with string member names. Nothing checks those strings at compile time. Every "ua" in this test file has to become "SelectNodeById", or the reflective lookup fails when the test runs.

I am not introducing an internal accessor or test hook. Driver already takes a member name, and renaming the string keeps the tests as they are, exercising real private behaviour. The ids passed stay the same (5, 2, 1, 4). The export, import, tray-deferred-notes and export-dialog scenarios therefore still select the same nodes, and their assertions stay untouched. The same string update applies in the settings test, where "ka" becomes "m_UserName".

A leftover old name is the main risk. Reflection would not complain until that test runs, so I need to search the test project for every remaining short literal passed to Driver.Call, Driver.Get and Driver.Click. The other test files still need that search. The comments in the form that mention ua or Form1_Load also need the new names so they stay accurate. The tests themselves should keep showing that selecting by id still drives export, import and deferred note loading exactly as before the renames.